Several local names in the Quatavio markup conversion code are opaque or misleading, which makes the media-handling paths hard to follow. Two delegates that check for the Quatavio image id and storage id attributes are called f1 and f2. A parsed media type is held in a variable whose name suggests an unsigned value although it is an int. In the sibling conversion code, the flag that covers img, video and audio is called isImage. I want these renamed so that each name says what it holds, with no change in behaviour. Readers should not have to trace each name back to its definition to understand the conditions.

In this conversion routine, f1 and f2 are lambdas over an XmlReader. They test whether GetAttribute returns non-null for HtmlMarkupConsts.QuatavioAttributeImageId and HtmlMarkupConsts.QuatavioAttributeStorageId. They are used twice: once inside the attribute loop to choose the special Quatavio attribute writing, and once after the loop, with the reader still on the last attribute, to decide whether to write a rewritten src. At both points the condition reads "is_Image_or_Media && f1(rd) && f2(rd)", and you can only make sense of it by scrolling back up. I will call them hasImageId and hasStorageId, so the condition reads as plain English. The mediatype parse variable mediaType_uint is declared as int and passed to int.TryParse, so "uint" is simply wrong. I will rename it mediaTypeNumber.

I am keeping this strictly to renames. I will not merge the two delegates into a single "has Quatavio ids" helper or inline the GetAttribute calls. Both would be reasonable, but they would mix restructuring into what should be a behaviour-neutral change. The existing comments about GetAttribute searching the owning element still apply word for word. I am also leaving is_Image_or_Media alone. Its snake-style name is unusual, but its meaning is already clear, and renaming it would spread the change further.

The related conversion code uses isImage for a check that matches img, video and audio. Its own comment says all media kinds share one path, so I will rename it to isMedia at every use. That covers the collection pass, the second read pass, the element and end-element handling with skipImages, and the TempPath rewrite check. Every reference has to change together, or the build breaks. Existing conversion tests with img, video and audio elements that carry imageid and storageid should produce identical output before and after. That includes a non-numeric mediatype, which should still yield no data-media-type attribute.